The `Skill` class (hit/heal info) exposes `Slot`, `Kind`, `Level`, `Config` and `Extra` as pairs of same-named methods: one form reads the value and one form writes it. Code that uses them reads awkwardly, and it does not match normal C# style. These should become ordinary read/write properties. The buff logic must keep behaving exactly as it does now, including lucky damage and life-steal healing. The buff code that reads and builds `Skill` values also has to keep compiling once the class changes.

In this buff file, two places depend on `Skill`. The lucky buff scales the incoming change by `m_lucky_rate`, casts the result to int, and, if the target is alive, sends it as a new `Skill` of kind `SUCK_BLOOD` that carries the original soldier config. The life-steal buff first checks that the hit is active or an attack. It reads `Level` as the skill id and, when that id is `SKILL_TYPE.ACTIVE`, multiplies `Slot` by `m_suck_rate` and truncates to int. It then builds a fresh `Skill` with `Slot` set to the absolute value and `Kind` set to `SUCK_BLOOD`, and heals the owner with it.

C# will not let a property share a name with a method. So I cannot leave the old method pairs in place next to new properties while callers move over. The accessors have to become properties in one step, and every caller has to switch from `Slot()` to `Slot` and from `Kind(x)` to `Kind = x`. That rules out any quiet compatibility layer. Each buff, battle handler and the `Skill` constructors need the same mechanical rewrite. Any call-style uses left anywhere, including in guard conditions near the ones I am editing, still need a sweep because they will stop compiling.

The property getters and setters only read and write the same backing fields, so behaviour should not change. A test should confirm this. Life-steal on a -300 active hit at rate 0.2 should still heal 60. The lucky buff should still produce `(int)(rate * slot)` and pass along the same config. A non-active skill id should still trigger no heal.